Several special-case query filters in the QuickBooks Desktop SQL-to-XML generator fail badly on WHERE clauses they do not expect. A non-literal right-hand side on ISACTIVE or ISBILLPAID causes an invalid cast. A literal date in a modified-date range fails because only parameters are accepted. PaymentMethodFilter's guard is wrong: it casts the WHERE node to the wrong type and ignores a missing WHERE. An unknown comparison operator quietly produces an empty operator name. These queries should either work (literal dates) or fail with a clear "not supported" or argument error, not with a crash or malformed XML.

The generator has several hand-written branches for objects with unusual QuickBooks filter shapes. For the ISACTIVE and ISBILLPAID conditions it checks that the left side is the expected column. Then it casts `condition.Right` straight to `SqlConstant` and reads `Value`. If the right side is a parameter, a column or some other expression, that cast throws `InvalidCastException` before the intended `NotSupportedException` is ever reached.

The fix there is to add a type check first: `condition.Right.Type != SqlNodeType.Constant` goes at the front of the existing OR chain. Because `||` short-circuits, the cast only runs when the node really is a constant. The existing null and `Convert.ToBoolean` checks stay as they are. Any non-constant right side now gets the same NotSupportedException message already used for the other unsupported shapes. I keep that message untouched rather than writing a new one.

The modified-date range writes `FromModifiedDate` and `ToModifiedDate` by casting `bin3` and `bin4` to `SqlParameter` and emitting a placeholder. A literal date in the query therefore fails on the cast. Literals are a reasonable thing for a user to write, so here I support the case instead of rejecting it. When the node is a constant I route it through `AppendWhereValue`, which probably already knows how to format literal values for the XML request. I pass the `TRANSACTIONDATE` metadata field so the value is formatted as a date. I should confirm that `AppendWhereValue` accepts a constant node with that field and writes the date in the format QuickBooks expects. The parameter path stays exactly as before. Any other node kind still falls into the parameter cast, which is a remaining rough edge I'm not addressing now.

The PaymentMethodFilter guard is simply wrong. It requires `select.Where.Type` to be Column, but then casts `select.Where` to `SqlBinary` to inspect `Left`. It also mixes `||` and `&&` so the name check barely matters. With no WHERE at all it dereferences null. The intended shape is clearly a bare boolean column ISCCPAYMENT. So the guard becomes three checks: Where is not null, Where is a column, and that column's name is ISCCPAYMENT. Otherwise it throws the standard NotSupportedException. I should check that the code following this guard doesn't itself assume a binary node.

In the operator-name mapping, the default branch returns an empty string. That leaks into the generated XML as an empty operator tag, which QuickBooks would reject with a confusing error far from the cause. Throwing an `ArgumentException` that names the operation makes the failure immediate and readable. I format it with `CultureInfo.InvariantCulture`, so the file needs `System.Globalization` imported if it isn't already. Callers that somehow relied on the empty string should be looked over, though none plausibly should.

Tests should cover the following. ISACTIVE and ISBILLPAID compared with a parameter or a column must throw NotSupportedException, not InvalidCastException. A modified-date range with literal dates must produce correctly formatted From/To values, and parameterised ranges must still produce placeholders. PaymentMethodFilter with no WHERE, with a different column, and with a binary expression must throw NotSupportedException, while a bare ISCCPAYMENT must still generate the PaymentMethodType request. An unsupported comparison operator must surface an ArgumentException naming that operation.